Two small helpers that build the job execution ID and the log file name each put their formatted string into a temporary local and then return it. That extra variable adds noise. Simplify them so each returns the formatted value directly, with identical output.

Right now the ID helper formats the local time with CLogInfo.FORMAT_DATETIME_STRING_ID, adds an underscore and the process ID, stores that in a local named result, and returns it. The file-name helper does the same: it appends CLogInfo.EXT_LOG to strJobExecuteID, stores it, and returns it. The local is never read except by the return statement, so it only makes the code longer. The fix is to return the string.Format call directly in both places. I am not moving to interpolation or changing the format strings, because this is meant as a pure cleanup and I want the output to stay exactly the same.

The behaviours the comments describe must still hold. Two calls in the same second from one process give the same ID. A null ID still gives just ".dnlog", because string.Format turns null into an empty string. No callers need to change. A test should check the example "20240403_143005_1234" becoming "20240403_143005_1234.dnlog" and a null ID producing ".dnlog".